Several local names in the options service client are misleading. In the array walker, a loop variable called jObject holds any child token, even a bare value. In CreateJsonContent, the request body is called setOptionRequestBodyGuideLine, which doesn't say what it is. Rename them so readers aren't confused. The behaviour and the JSON sent must stay exactly the same.

In the array-walking method, the loop over jArray.Children() names each element jObject and types it as JToken. It then tests "jObject is JObject jsonObject", so the name claims the very thing the pattern match is checking. Bare values that are not objects also pass through that variable, and the comment above the loop says they are left untouched. A neutral name like item fits what the variable really holds. CreateJsonContent builds a JObject with a single optionKey property set from JToken.FromObject(optionValue) and sends it as application/json. The name setOptionRequestBodyGuideLine hides that it is simply the request body, so requestBody is clearer.

These are pure local renames. The serialization, the Add call, the ToString output and the content type header all stay as they are. I'm keeping jsonObject and requestBodyValue because they already read well. The same cleanup is probably worth doing in the token provider and other clients. Existing tests should still pass untouched. At most, one test could check that the body is {"<optionKey>": <value>} and that non-object array elements are left as they are.